The save/load test's last block is meant to show that setting only the application-rated flag, with nothing else changed since the last save, still gets persisted. It also saves and checks a police "was gold" flag, which muddies what it verifies. It should check just the rated flag.

Right now the test's final block sets IsApplicationRated on the real player and calls SaveToFile. It then calls SetWasGold(Factions.Instance.Police), saves a second time, reloads into a fresh Player, and asserts both IsApplicationRated and GetWasGold for the police. Because of the second save, the rated flag is no longer the only change since the last save when the file is written for the final time. So the scenario the comment describes is not really what the reload checks. The block also couples this test to the faction singleton and to was-gold persistence, which is a separate concern.

I'll drop the was-gold step entirely: no SetWasGold, no extra SaveToFile, and no GetWasGold assertion. That leaves one save right after setting IsApplicationRated, then reload and assert it is true. I'll also reword the comment so it names the rated flag specifically. Splitting was-gold into its own assertion here would keep the same coupling. If was-gold round-tripping needs coverage, it probably belongs in a separate test, and that still needs a look. The earlier NextQuestTime and Achievement.Thinker assertions stay as they are.